The purchases list's resizable column name arrays point at the wrong types. The purchase order list uses PurchaseOrder member names, and the supplier invoice list uses names taken from the purchase order row type. The arrays should name members of the entities that the rows actually bind to, so column resizing follows the real row properties. A `using static` that nothing uses should also go.

The two static arrays, PurchaseOrderResizableListItemPropertyNames and SupplierInvoiceResizableListItemPropertyNames, build their strings with nameof against PurchaseOrder and PurchaseOrderResizableListItem. The second one is plainly wrong, since it describes supplier invoice rows through a purchase order type. The row templates in the code-behind bind to members such as PurchaseOrderNumber, SupplierName, Description, IsSentToSupplier and Total, and a ResizeListItemBehavior reads the arrays. The names that nameof produces are the ones the behaviour uses, so they have to come from the entity types the lists hold: PurchaseOrderEntity and SupplierInvoiceEntity. This matches what EstimateListView now does with EstimateEntity. I could type the strings in by hand, but nameof keeps a compile-time check if a property is renamed. The using static for ConnectionNotificationController appears to be unused here, so it can go, though a build should confirm that.

The invoice array includes InvoiceNumberFallbackCaption, but the template binds InvoiceNumberProperty to "FullInvoiceNumberFallbackCaption". I need to check whether the behaviour expects the bound path or the entity member name. I also need to confirm that each named member exists on the new entity types. A test should assert that every string in both arrays resolves to a public property on its entity.